Scouting has two journal faults. When a scout is sent out again from the same slot after an earlier trip, its journal does not start from the first minute of the new trip; it carries on from the old one. The journal also decides whether to say "I have no more room in my bag" from how full the bag is when the journal is read, not from how full it was when the item was found. So a past trip can show the wrong entries. Each entry should reflect the trip it belongs to. Event amounts should also cover their full intended range.

`ScoutingUnitHandler` resets `minutesToReturn`, `returning` and `minutesSinceDeploy` when a slot is set up, but it leaves `minuteCounter` alone. It is probably the count of minutes already turned into events. After a scout comes back and is redeployed, the stale value makes the handler believe those early minutes are already written. For a trip of four minutes followed by a fresh deploy, the first minute never shows up. Resetting `minuteCounter` to zero next to `minutesSinceDeploy` fixes this.

The bag message comes from `ScoutingJournal`. For an item event (`eventType` 4) it calls `check_open_itemslots()`, which reads the bag as it is now. A scout that has come back with a full bag, or one whose journal is rebuilt later from its deploy time, reports every item as lost or every item as kept, whichever the current state says. The fact has to be recorded on the event at the moment it is generated. `add_event_effect` already knows whether the item fit, since it only increments `totalItemsFound` when it did. In the other branch I set `amount` to 0, and the journal keys its message on `amount == 0`. Because `ScoutingEvent` is passed by value, the assignment would be lost, so the parameter becomes `ref` and the call site passes `ref newEvent`. I prefer this to adding a field, because amount 0 is otherwise meaningless for an item, and the "+1 item" text probably reads from it anyway. That is worth checking.

While I'm in `ScoutingEventHandler`, `Random.Next` excludes its upper bound. So `5 + Next(-2, 2)` can never reach 7, and the other ranges are lopsided in the same way. Raising each upper bound by one makes them symmetric. This shifts the roll sequences slightly, which matters for any test that replays a fixed deploy time. In `ScoutingJournal`, a `Quaternion(0,0,0,0)` is not a valid rotation, so I use `Quaternion.identity` for the display model.

The tests should pin down both behaviours. First, deploy from a slot for four minutes, retrieve, collect the reward, deploy again and pass one minute. The `displayList` should then have exactly two entries, the set-off entry and the first minute. Second, load a returned Wespe, an artillery with two item places, whose fixed deploy and return dates produce items at minutes 16, 18 and 22. Its journal's "spare parts" entries should carry those timestamps. The first two should end in "+1 item</color>", and the third should end in "no more room in my bag."

The existing check that two identical scouts produce identical totals and entries should keep passing. It cannot guard against the new `ref` path changing anything other than the full-bag case, since both scouts take that same path.